Per-user progress reporting is inconsistent across exporters. The Notes exporter marks each phase it enters (Mail-Count, Users, Mail, Contacts, Calendar, To-Do) with a "start" state. Other exporters use their own words for the same running condition. Anything that reads these statuses has to treat several states as meaning "this phase is running," and it is easy to miss one. I want every exporter, including Notes, to report a running phase with the same single in-progress state. That way status displays and monitoring read all platforms the same way.

Today the Notes user exporter calls statistics.UpdateStatus with MigrationState.Start in six places. It does this once at the top of ProcessAccount for "Mail-Count", once before caching active users for "Users", and once at the entry of ProcessMail, ProcessContacts, ProcessCalendar and ProcessToDo. Each call labels the section that is now running. Other exporters say the same thing differently: the GroupWise trash step uses ProcessingItems, and the Gmail and Google exporters use Processing. These are being moved to InProgress as part of the same consolidation. Until Notes moves too, it is the odd one out, and any consumer of the status would still need to treat Start as running.

The fix is to pass MigrationState.InProgress at each of these six points. I could leave Start in place and have UpdateStatus or the consumers map it to InProgress. That would keep a synonym alive, though, and the aim is for the call sites themselves to be uniform. The "Mail-Count" call at the start of ProcessAccount is the one place where "start" reads naturally. Even there, the status describes a phase that is now underway, so InProgress fits it as well. The labels stay exactly as they are. The try/catch handling around each section is unchanged.

Other code still needs a look. I have to find any remaining uses of MigrationState.Start in other exporters, and check whether the enum value is being dropped or kept. I also have to check how stored or displayed statuses treat it. If states are saved by numeric value, older records may carry a value that no longer means what it did. A test should run each Notes phase and check that the status recorded for "Mail-Count", "Users", "Mail", "Contacts", "Calendar" and "To-Do" is InProgress, with the label unchanged.